The pickup tests check a full pistol leaving its ammo box in place until tapped, but never check a pistol below its max walking over a box. I want a test showing that such a pistol takes the clip, that its ammo is capped at the pistol's max, and that the box disappears, so a regression there is caught.

The pistol part of the pickup test now walks Pistol1 and then Pistol1Ammo with the pistol already full. It asserts that the box stays shown and out of the bag until "Assignweaponimage.Clickonitem", and that the ammo ends at 24. Nothing covers the partial case. The rifle case earlier in the test does cover picking up on walk. For the pistol case I set Held.ammo to 20 after walking onto Pistol1, then walk Pistol1Ammo. A clip of 12 would give 32, so the assertion that ammo equals 24 pins the clamp at the pistol's max and not just the addition. I also assert that the box is no longer shown.

That case uses up Pistol1Ammo, so the full-pistol case has to move to a second weapon and box. I rename it to Pistol2 and Pistol2Ammo and keep its checks the same, including ammo staying at 24 after the tap. I still need to check that the test scene actually has a Pistol2 with its own ammo box, and probably add one if it does not. The later sniper section should stay as it is.